Forwarded messages get the wrong header and footer handling. Each is supposed to be added only when the forwarding options ask for it, but today both are always inserted. HTML bodies that use lower-case tags, or have no BODY tag at all, fail instead: the user sees an error alert, and the message goes out without the header and footer it should have. The header and footer should land correctly in any HTML body, whatever its tag case or structure. Plain-text-only messages should still get neither.

Right now, when `message.HTMLBody` is non-empty, the code finds "<BODY" and then the following ">" with case-sensitive searches. It inserts `HeaderText` after that ">", then finds "</BODY>" and inserts `FooterText` before it. When "<BODY" is missing, for example with lower-case tags, `IndexOf` returns -1. Passing -1 as the start index of the next `IndexOf` throws, so control lands in the catch, which alerts and returns the message. When only "</BODY>" is missing, the header is already in and then `Insert(-1, ...)` throws. Either way the user sees an alert and the footer is never added. Also, header and footer are inserted every time, ignoring what the options request.

I make both tag searches `OrdinalIgnoreCase`. I don't want to lower-case the whole body first, because that would change the text I'm inserting into. I guard the ">" search with `htmlPos < 0 ? -1 : ...`. A body with no BODY tag then gets the header at position 0, and a "<BODY" with no closing ">" also ends up at 0. For the footer, a missing "</BODY>" means I append it at `HTMLBody.Length`. Each insert is gated on `forwardedMessageOptions.AddHeader` or `AddFooter`. "</BODY>" is searched only after the header insert, so its position already accounts for the added text.

The options type needs those two flags. Whatever loads or edits the settings probably needs them as well, and that still needs a look. Tests should cover: lower-case tags getting both parts in the right places, a body with no BODY tags getting header first and footer last, each flag turned off on its own, and a plain-text-only message left without either.